In the Asterfall town, the city's edge ring and the main east–west street (rows 42 to 44) are laid as plain concrete, and so is the small square in front. The town should read as an old walled city, with cobbled streets and a proper plaza. The square also stops short of where the courier makes his rounds, so he ends up off the paved area. I want the street and the plaza to look distinct. The wandering residents, Mae the gardener and Tomas the courier, should only ever walk on street or plaza tiles and stay close to their home spots.

The city loop fills each in-city tile in one of three ways. A tile next to the outside becomes Wall unless it is a gate. The rest of the edge ring and the rows y 42 to 44 become Concrete. Everything else becomes Grass. A separate pass then paves x 36 to 44, y 45 to 48 as Concrete. So the street and the square share one ground type, and the square ends at x 44. Tomas's home spot is at (50, 46), which is well east of that, on whatever ground was there before. The fix is to switch the street and edge ring to Cobblestone, switch the square to Plaza, and widen the square east to x 52. Then Tomas's neighbourhood within distance 2 is plaza or cobbled street. Mae at (35, 44) sits on the cobbled street, with the plaza just to the south-east.

The building helper puts a path step in front of each door unless the step tile is already paved. Its check lists Concrete, Path and Floor. If Cobblestone is not added to that list, doors facing the new street would punch a Path tile into the cobbles, so Cobblestone has to join it. Concrete stays in the list for any other paving. I am also adding a short comment on the plaza loop explaining why it reaches east.

The new test should advance the world for a while and record every tile each wanderer visits. It should check three things: each wanderer moves at least once, each stays within distance 2 of home, and each visited tile is Cobblestone or Plaza. The plaza now covers x up to 52, so I still need to check that it does not overwrite any building wall or door placed later in the rows 45 to 48 band. Renderers that map Concrete to a sprite probably need to know about the two new grounds as well.